In the order-puzzle minigame, a piece held during a long drag keeps moving toward the camera and can end up behind it, so it disappears mid-drag. The piece should stay visible for the whole drag, and the minigame tests should catch this regression.

The `SetItemPosition` method in `SceneMgPuzzleOrder` takes 0.5 off the dragged target's z on every drag event. A long drag therefore keeps pulling the piece toward the camera. I am changing it to hold the piece 0.5 in front of the placeholders' row instead. The existing test does not notice the drift. Its `move` helper drags in only 10 steps and then runs a second, so the piece moves just a few units before release. I'll keep `move` as it is for the other moves. For the first move only, which drags the piece in slot 0 to slot 3, I'll drag inline with 60 steps.

Before releasing, the test asserts that the target's z is greater than `Camera.main`'s z. With the old drift, 60 events probably carry the piece past the camera. That reading assumes the camera looks along +z, which I should check in the scene. After the drag, the test runs a second and then checks that the piece is back in slot 0. The drop is further than its neighbour's slot, so it is refused. That check also still covers the return path, now that `_currentPlaceholder` resets to the starting placeholder when each drag begins.